In the admin tool's main form, the timer that periodically refreshes the window is called TimerReadPipe, and so is its tick handler. What it appears to do is poll for new log output to show in the log display, so the pipe in the name points readers the wrong way. The name should say what the timer does. Behaviour must stay exactly the same: same interval, same start after setup, same stop before the "no service" dialog. This belongs with a wider naming and tidy-up pass across the admin tool and its shared helpers.

The form declares a Windows Forms timer, TimerReadPipe. It is created in InitializeComponent with a 500 ms interval and wired to TimerReadPipe_Tick. It is enabled only at the end of setup, after the client and Config exist. Inside the tick handler it is disabled before FormNoService is shown modally, because a Forms timer keeps ticking inside ShowDialog's message loop. The handler tracks a changed flag and seems to be the polling path that feeds logdisplay. That is probably why "pipe" is misleading: a reader expects a named-pipe read, while the job is really reading log content. That mismatch is the only problem. The logic is fine.

I will rename the field and the handler to TimerReadLog and TimerReadLog_Tick. A comment next to the old name would be cheaper, but the name shows up in the Tick wiring, the enable and disable calls, and the designer's section comment, so a comment would leave most of those places still wrong. Renaming only the field and keeping the old handler name would leave the pair inconsistent in the designer wiring. Since this is designer-managed code, every place must change together or the build breaks: the field declaration, the construction, the Interval and Tick lines, the handler signature, and both Enabled assignments. I still need to check whether the form's resource file holds any metadata keyed on the old component name, such as a tray location entry, and rename it too so the designer stays clean.

No behaviour should move. The 500 ms interval, the start-last ordering, and the stop before ShowDialog all stay as they are. A check should confirm the project builds, that the log display still updates on each tick, and that when the service is missing the dialog appears once and not repeatedly.